The OAuth2 GET helpers quietly return a result when a request fails without any server response, such as a refused connection, so callers never see the error. Repeated DELETE calls to one host also stall after a couple of requests. Both failures should surface, and deletes should be repeatable.

In both GET helpers, the WebException catch builds detailedMessage from the error response body, and the throw sits inside the block that reads that response. When the failure has no response at all, which is probably the case a null check guards, nothing is thrown. The method falls through to return result as if the call had worked. I want to move the throw just outside that block, so detailedMessage is still enriched when a body exists, but the exception with webex as inner is always raised. The DELETE helper calls request.GetResponse() and drops the response without closing it. That keeps the connection busy, and once the per-host connection limit (two, per the test comment) is used up, the next request hangs.

Closing the returned response fixes that. Wrapping it in a using would work too, but closing it inline is the smallest change. Tests should cover three deletes in a row to the same host, each reaching the server. They should also call both GET overloads against a port where nothing listens, and expect an Exception whose inner exception is a WebException.